Enterprise order detail rows that come back from the database can't be turned straight into business objects today. Callers have to copy Quantity, EntityID and ItemID across by hand. We want a detail to be built directly from a data reader row, defaulting sensibly when a column is missing or null, so that loading code stays short and consistent.

EnterpriseOrderDetail only has the implicit parameterless constructor and three auto-properties: Quantity as Decimal, EntityID and ItemID as Long. I want it to follow the pattern I'm applying across the other business objects. That means an explicit empty constructor plus one that takes an IDataReader and fills each property through MxDataUtility.TryGetValueFromReader, using column names that match the property names and Nothing as the fallback. That needs an Imports of MMS.Utilities. I keep the parameterless constructor explicit because adding any constructor removes the implicit one, and existing callers and serializers probably still depend on it.

The list type is where row iteration lives: EnterpriseOrderDetailList loops over reader.Read() and calls this constructor. So the item constructor must only read the current row and never advance the reader. A test should pin down a populated row, a missing or null column falling back to the default, and the list producing one item per row.